The Excel reading and writing code carries needless clutter. It has redundant casts on literals and arguments, temporaries that are assigned once and read once, an unused constant, and an array that is allocated and then overwritten at once. This clutter makes the BIFF code harder to read and review. The wanted outcome is cleaner code that behaves the same, byte for byte, on read and on write.

In this file several calls cast values the compiler already handles. `InitRC4((short)0)` appears in both the decrypt and encrypt paths. `(Stream)workbookStream` is passed to the `SST` constructor. `fs.SetLength((long)(...))` pads the stream to a 0x200 multiple, and that int converts to long implicitly anyway. I'll drop these casts. I have to check that `InitRC4` has no overload where a bare int literal would pick a different method than the short did. That check matters more than any of the others. The same applies in the other files to `writer.Write(0)` in `Window1`, where removing `(int)` must still resolve to the int overload and write four bytes, and to `GetTypeError(..., 0/1)`.

Elsewhere I'm inlining single-use temporaries (`num` in the RK decoder, `Temp`/`Temp1` in `XFRecord`, the `StringRecord` local). I'm also removing the unused `SIZE_OF_ENCRYPTED_BLOCK` and the throwaway `new byte[Biff.Length]` in `Window1`. None of this should change the output. A test should round-trip a workbook, both plain and password-protected, and compare the written bytes and the parsed SST, XF colours and RK values against current output.